The debug log window loses or corrupts entries when several threads log at the same moment. Worker threads and the UI thread both call AddText. When a log file is set, concurrent appends can collide. Before a file is chosen, concurrent appends to the in-memory buffer can drop lines. Picking a file while logging is in progress can also lose entries or write them twice. Every logged line should reach the file exactly once, whichever thread logged it.

Today AddText checks `file` and then either opens the file with File.AppendText and writes the line, or appends the line to `bufferLog`. None of this is synchronized. Two threads can try to open the same file for appending at the same time, which probably throws an IOException on one of them. Two threads concatenating onto `bufferLog` can lose one string. The file-selection handler assigns `file` before flushing `bufferLog`, so a worker can write to the new file between those two steps. The handler also never clears `bufferLog`, so choosing a file a second time appends the old buffered lines again.

I'll add one private lock object that guards both `file` and `bufferLog`. AddText holds it around the choice between file and buffer and around the write itself. The dialog handler holds it while it assigns `file`, flushes the buffer, and resets `bufferLog` to empty, so no line can slip in between those steps. The textbox update stays outside the lock because it only uses the dialog result. A single coarse lock is simpler than a concurrent queue with a background writer, and log volume is low. The RichTextBox output after the lock is handled separately through the existing handle check and is not touched here. The test should close the window, run four tasks that each log 100 lines, then assert that no task faulted and that the file holds exactly 400 of those lines.